After a budget (presupuesto) is cancelled from the Comercial module, the list of services pending regularization stays as it was. The user sees stale entries until the list is reloaded by hand. The list should update right after each cancellation attempt so it matches the current data.

Two places in this form cancel a budget. Each calls presupuesto.AnularPresupuesto(), closes the waiting form with Utiles.Utilidades.CerrarWaitingForm(), and then branches on the result. Per the comment, 1 means cancelled, -1 means failure and -2 means a billed service blocked it. Neither path reloads the services grid afterwards. A cancelled budget can therefore stay visible among the services to regularize. I plan to call the existing CargarServiciosARegularizar() in both paths, right after the waiting form closes and before the result is handled.

I'm placing the reload before the branch rather than only in the success case. It is simpler, and refreshing after a failed or blocked attempt does no harm. It also covers partial changes on the data side, though that still needs a look. Putting it after CerrarWaitingForm keeps the spinner from overlapping the reload. A test should cancel a budget and check that its services disappear from the list without a manual refresh. It should also check that a -2 result leaves the list consistent with the database.